The Model Explorer code that maps a scene item's class to a class-type index no longer matches the class-id enumeration exposed by the geometry proxy. The enumeration's members now follow the e...Id naming, as in eC3DSectionId or eSmartLabelId. The switch still uses the old short names, such as C3DSection or SmartLabel, so the editor fails to build against the current proxy. This blocks the rest of the editor work, including the new object and position dialogs. The mapping should compile again, and each class should still resolve to the same index as before.

The method switches on aSceneItem.GetActualClass(), a ValtaZaClassId value, and assigns the matching ClassTypeIndex. If no case matches, retClassIndex stays at ClassTypeIndex.__ErrorIdx. Every case label uses the bare class name, such as ValtaZaClassId.C3DSection, CSectSOR, MeshSectBase, Label3D or SmartLabel. The proxy's enum members are now named with an "e" prefix and an "Id" suffix. That is probably why this no longer compiles: the old member names are gone. It is a naming mismatch only. The mapping logic itself is fine.

The fix is to rename each case label to its new member: eC3DSectionId, eCSectSORId, eMeshSectBaseId, ePointArraySectionId, eSectionOccId, eLabel3DId, eSegmentStripSectionId, eViewPointId, eLineSectionId, eOverlayId, eMeasurementId, eBRepTextSectionId, eBRepCharSectionId and eSmartLabelId. I could add aliases on the proxy side, or cast through integers. Both would hide the rename and leave two vocabularies in use, so renaming the labels directly is cleaner.

The right-hand side stays exactly as it is. BRepTextSection and BRepCharSection map to ClassTypeIndex.eBRepTextSectionId and eBRepCharSectionId, while every other case maps to an ...Idx member. That inconsistency is odd, but it lives in ClassTypeIndex, not in the enum being renamed, so I leave it alone here. The default path that falls back to __ErrorIdx also stays the same. Any other switch or comparison on ValtaZaClassId elsewhere in the editor probably needs the same rename, and I still need to search the project for the old names. The new dialogs may also depend on the proxy's current names.

A test should pin down each of the fourteen pairs. For a scene item of each actual class, the method should return the same ClassTypeIndex it returned under the old names. A class not in the list should still yield __ErrorIdx. Above all, I need to check that no label was paired with the wrong new member during the rename.